Several scripts declare local variables that are assigned and then never read, such as the particle-system locals in Character4Script's sparkle and water-effect methods. These produce unused-variable compiler warnings that clutter the console and hide warnings that matter. The goal is to clear these warnings without changing runtime behaviour. Every effect should still get the same sorting order and still play.

In Character4Script, the scissor-button handler, playSparkles and playfinalSparkles each store the result of GameObject.Find(...).GetComponent<ParticleSystem>() in a local: sparkles_water in the first, sparkles_magnafier in the other two. None of these locals is read afterwards. The next lines look the object up again to set renderer.sortingOrder (6 for water_particles, 100 for the others), and then look it up once more to call Play(). So the compiler flags each local as assigned but never used. The other effect scripts have the same leftover pattern.

The simplest fix that keeps behaviour identical is to drop the assignment and leave the GetComponent call as a bare statement. That matches how the sp2 line in playfinalSparkles is already written. The cleaner route would be to keep the local and use it for both sortingOrder and Play(), which would also skip the repeated Find calls. I'm not taking that route here, because it changes when and how often lookups happen, and I want this to be a warning-only cleanup. Keeping the bare call also keeps the same exception if a named object is missing. No test harness is involved. The check is that the project compiles without these warnings and that the three effects still render at their sorting orders and play when triggered.